The handler that adds a passenger from the passenger dialog has two pieces of needless code. It creates a Passenger object that is thrown away at once, and it casts a value that is already a Passenger. The handler should read cleanly and behave exactly as it does today.

After the passenger dialog returns OK, the handler constructs a new Passenger. It then immediately overwrites that object with frmPass.PrPassenger, so the first allocation does nothing. Later it stores the passenger in tempItem.Tag with a (Passenger) cast. The variable is already declared as Passenger, and Tag takes object, so the cast adds nothing. The plan is to initialise the variable directly from PrPassenger and to assign the Tag without the cast.

I am not adding a null check or a copy of the passenger. That would change behaviour, and the goal here is tidying only. One thing to be sure of: constructing a Passenger could have side effects, and dropping it would remove them. The result is discarded, though, so any such effect would probably be unintended. I should still glance at the Passenger constructor to confirm.

The other passenger-details handler has the same construct-then-overwrite pattern and should get the same treatment. A test should show that an added item carries the dialog's passenger as its Tag and shows the same name, email and company as before.